Pin tint colours go stale when the enforcement setting flips during a session. After Enforced is switched on or off, TryGetTint keeps returning the colours from before the switch until a preset is edited. Tints should follow the current enforcement state right away, so pins and compass markers match what the player or server expects.

TryGetTint calls Load() and then rebuilds the Tints dictionary only when _tintVersion differs from _version. The rebuild fills entries keyed by name and type from Presets, and probably other parts of the rebuild or the lookup depend on Enforced. I still need to check exactly how. Enforced can change without _version moving, so the cached table survives the toggle and serves stale colours.

One option is to bump _version wherever Enforced changes. But Enforced is probably driven by config or sync state with more than one setter, and bumping the preset version would mix two separate concerns. I prefer to record the Enforced value the cache was built with in a new static field, and rebuild when either the version or that value differs. On the first call _tintVersion is -1, so the first build still happens whatever Enforced starts as. A test should flip Enforced with no preset edits and check that TryGetTint's result follows the new state. It should also check that repeated calls without changes do not rebuild the table.